The TrackingShared code still depends on the ZALDETIA.TrackingSharedClassLibrary namespace, which it no longer needs. That stale dependency should go so the project builds cleanly. Callers that only set a new completion date should not have to pass an original date.

This file imports ZALDETIA.TrackingSharedClassLibrary. Several other TrackingShared files import it too, and one of them also carries other unused usings. I am dropping the import from all of them so the project stops relying on that library. In this file, UpdateCompletionDate takes a list of work order IDs, the completion date, the FENMERO connection and a nullable dtOriginalDate. An empty list returns at once, with no transaction opened and no history written.

Some call sites probably have no original date to give. Making dtOriginalDate default to null lets them omit it. I prefer a default to a second overload. The parameter is already nullable, so leaving it out is exactly the same as passing null, and there is still only one method body. I still need to check how the body uses a null original date.

A test should pin down three things:
- A call without the last argument behaves the same as one that passes null.
- An empty list still writes no history.
- Existing four-argument calls still compile.